The MSI property reader declares MSI handles as pointer-sized values. An MSIHANDLE is really a 32-bit unsigned long on every platform, so on 64-bit processes the interop signatures do not match the native API. The goal is for handle declarations and their use to follow the real native type, so that reading properties from an .msi file is correct regardless of process bitness.

Right now GetProperty keeps the database, view and record handles as IntPtr. It passes IntPtr.Zero as the record argument to MsiViewExecute. In the finally block it closes each non-zero handle in reverse order through MsiCloseHandle. Every MSI function in the native-methods class except MsiEnumRelatedProductsW takes or returns these handles as IntPtr. MSIHANDLE is an unsigned long, which is 32 bits even in 64-bit builds. So the out parameters and arguments are declared with the wrong width on x64. I am switching the handle types to uint rather than wrapping them in a SafeHandle, which the IntPtr shape might suggest. That keeps the existing try/finally close loop and its reverse ordering intact, with the smallest behavioural change.

The persist argument of MsiOpenDatabaseW really is a pointer-width LPCWSTR, so MsiDbOpenReadOnly stays IntPtr.Zero. With uint handles, GetProperty declares all three handles as uint set to 0, passes 0 to MsiViewExecute, and compares against 0 before closing. ERROR_NO_MORE_ITEMS is unused and goes. Other callers of these signatures, such as whatever reads strings through MsiRecordGetStringW, probably need a check too. A test should read a known property from a real .msi under a 64-bit process. It should also confirm that a missing property returns null.